The train's saved stations do not survive a save and load. Every save in a session appends the whole station list again, so the saved data keeps growing with duplicate entries. On load, the station names do not come back as the name assets the rest of the game uses. After a load, each station should have its proper name asset, its ID and its reached state, listed exactly once.

Today the save step in TrainManager marks the current station active and then appends one TeleportTrainData per entry of settings.teleportData to teleportDataToSave. Nothing empties that list first, so a second save writes the stations twice. The name is stored as JsonUtility.ToJson of the TeleportNameSO, and load rebuilds it with JsonUtility.FromJson<TeleportNameSO>. That is the wrong tool. The name is a ScriptableObject asset, and I expect FromJson cannot produce one. Even if it could, the result would be a fresh object instead of the asset that buttons and pads reference.

I'll clear teleportDataToSave's underlying list before filling it. For the name, I'll save the asset's own teleportName string, which is still plain data, and on load find the matching asset through settings.GetTeleportData. That lookup probably searches settings.teleportData, so all names have to be resolved before that list is cleared. I'll gather them into a list first, then pick each one by the running count of rebuilt entries. I still need to check that GetTeleportData matches on the name string.

Names must be unique per settings object. The kingdom-named train stations are. A saved name with no matching entry would break the lookup, so that needs a look. The doc comment on TeleportTrainData should change to describe the string form. A test should check two points. Saving twice gives one record per station. A save then load gives back the same TeleportNameSO instances, IDs and isActived flags.